The configuration view controller does not build, so the window cannot open. It hands a view controller where AppKit expects an appearance source, and it sets the delete tooltip through a close-button member the row view no longer has. The view needs to load again, with the window's appearance taken from the key window and the "Delete" tooltip still on each preset row.

In ViewDidLoad the window's AppearanceSource is set from the key window's ContentViewController. What AppKit wants there is an object that supplies an appearance. An NSView does, and a view controller probably does not, so I'm taking the appearance from the ContentViewController's View. The key-window dependency stays as it is: if no key window exists when the view loads, this line still throws, as its comment says. That is fragile, but fixing it is outside this change. The other callers now reach the configuration window through the controller in Globals.mainUI rather than through MainWindow, which is a reason to keep a close eye on it.

In the preset row setup, superKeyTextView has renamed CloseButton to ClearButton. The "Delete" tooltip needs to move to ClearButton, and the row action that uses State to choose between select and delete should stay unchanged. A test should launch the app, show the configuration page without an exception, and check that a preset row's clear button carries the "Delete" tooltip.